The enum in FmodWrapper that lists the village music event layers is misspelled "VollageEvents". This typo leaks into every caller and into the tests, which makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behaviour should not change.

FmodWrapper declares a public nested enum with the values None and CO10. It has a private field villageEvent of that type and a public SetVillageEvent that stores the passed value. The name is simply a typo of "Village". It is public, so callers spell it too. CareActivityVillageEvent uses it in StartVillageEventMusic and StopVillageEventMusic, and the festival test reads it back through reflection. I could add a correctly spelled alias and keep the old name, but an alias leaves two names for one thing. A plain rename is simpler.

The enum values and the field name villageEvent stay as they are. That matters because the test reads the field by its string name. Every reference has to be renamed together, or compilation fails. I should also search the project for any other uses, including strings. The existing festival test already pins the behaviour, expecting CO10 while the event runs and None after it ends, so no new test is needed.